While the forge pad is open, the selected piece's requirement readouts go stale when the role or the bag changes. If gold arrives, the strengthen page's coin figure is not redrawn. If materials enter the bag, the owned/needed counts for the chosen equipment or pet are not redrawn either, so the pad shows old numbers until the player reselects the piece. The readouts should refresh right away on whichever page is open, so players can trust what they see before pressing Forge.

At present, `onRoleInfo` in `PlayerManager` refreshes an open forge pad only through `UpdateSoluValue`, which covers soul points. `onBagList` in `BagPacks` lets the forge redraw its lists through their own hooks, but nothing redraws the panel for the piece already chosen. So `labStrenCoinNum` and the need rows such as `goStrenNeed/child0/LabelCount` or `tfPetNeed/0/child2` keep whatever they showed when the piece was picked.

Each page of `ForgePanel` already has a routine that draws the chosen piece: `SetStrengthenPanelByBageItem` for strengthen, then `WhenEquipStoneChange`, `WhenEquipAttachedChange`, `WhenPetChange` and `WhenSoluLevelChange` for the others. I plan one public entry point that looks at `currentPage` and calls the matching routine with `topItem.bagItem` or its `info.id`. Both `onRoleInfo` and `onBagList` will call it. I prefer this to rebuilding or reopening the whole pad, because that would probably drop the selection and the page state the player is working in. The entry point must return early when the pad is not active in the hierarchy or when no piece is chosen. In `onBagList` it runs after the lists redraw, and the comments in both callers need updating to say so.

In the tests, I will assert the coin label right after the `s2c_role_info` gold update, and the strengthen need count ("[ffffff]2 / 1") right after the bag update. For the pet page, I will send two bag lists in a row, the second raising the stack 403 count. Then "4/3" proves that a later bag change also redraws, not only the first. The existing `cost_itms` expectation still has to hold afterwards.